The station window is missing from the game UI's window tray, so it can't be opened or closed with escape like the other windows. A new game should also start with what is needed to exercise stations, and the inventory and logistics tests must keep matching the real starting layout.

The inventory test currently expects the 1101 stack to sit at `iconIndexArray[4]`, with its count of 37 shown on `prefabNumText(Clone)#5`. The logistics test reads the same stack from `package.grids[4]` and `[5]`. The new game's starting items will probably gain one more entry ahead of the 1101 stack, which pushes that stack down one grid.

I'll move the expectations to index 5, `#6`, and grids 5 and 6 rather than looking the stack up by item id. Both tests comment that "the first grid holds the items a new game begins with", and the exact placement is what they are meant to pin. The clone numbering stays one above the array index, so `#6` pairs with index 5. The Boot tray list also needs `uiGame.stationWindow`, so escape closes it like the others.